This form's code-behind is hard to read because many local variables and parameters have meaningless or misleading names: `aaaa`, `aa`, `wykWy`, `bio`, `mxx`, and `newmenue`. Some are plainly wrong, like `userid` for a "stat" column and `steamApplicationsDir` for the import-sample folder. The drop-shadow constant is also spelled with odd mixed casing next to its Win32 siblings. I want every one of these to have a name that says what it holds, so the search, export and task-upload code can be followed and maintained. Nothing the form does should change.

The form mostly wraps a SuperGrid and a `DataTable` called `klist`, plus several handlers that build a `centers` object and call the task service through it. Almost every local in these methods is a placeholder. `getheaders` takes `mxx` and fills an array called `bio`. `suntjtable` builds a table named `user`, with a `DataColumn` called `userid` that is really "stat" and `tjcount1` that is really "keyword". `CeateTabletj` and the text import both call the new row `newmenue`. `mission_send` uses `wykWy`, `aaaa` and `aa` for the service, the `TaskModel` and each `TaskQueues`. The Excel export names its four columns `userid`, `username`, `bbb` and `ccc`. The link handler stores the sample-format folder in `steamApplicationsDir`. None of this is a runtime bug. It just means every reader has to work out from the right-hand side what each variable is.

The fix I want is a pure rename with no behavioral edits. I map names to roles: `table` for a `DataTable` parameter or local, `columns` for the `GridColumn` array, `statColumn` and `keywordColumn` in `suntjtable`, and `newrow` for the inserted rows. `center` becomes the single name for every `centers` instance across `mission_send`, `conlink`, the polling loop, `buttonX8_Click` and `buttonX9_Click`. `task` names the `TaskModel`, `queue` each `TaskQueues`, and `taskName` the loop variable over `taskNameList`. The export gets `keywordColumn`, `urlColumn`, `pcColumn` and `mobileColumn`, and the folder becomes `sampleDir`. I also rename `CS_DropSHADOW` to `CS_DROPSHADOW` so it matches `GCL_STYLE` and the usual Win32 spelling. Its value of 0x20000 stays as it is.

I considered restructuring while I am here, for example pulling the repeated "new centers, init(12)" into a helper or making the task-building code typed. I am deliberately not doing that. Mixing structural changes into a rename makes it hard to confirm nothing moved, and the string literals, the order of `AddRange` arguments and the argument values all need to stay byte-for-byte the same. In `suntjtable` the keyword column still goes first and stat second. The `PrimaryKey` lookup of `"col4"` keeps its current form. Whether it matches any column still needs its own look, separate from this cleanup.

The main risk is name collisions. `center` sits beside the class `centers` and beside static accesses like `centers.user_state` and `centers.state_mission`. I need to make sure I only rename instance uses and never the static ones, so the fields stay reached through the type. `columns`, `table`, `task` and `queue` must not shadow a field of the form that is used later in the same method. I should check the class's other parts, including the designer file, for members with those names and for any other reference to the old constant. The `centers` instance in the polling loop is used only outside its lambdas, so that rename does not have to reach inside them.

Grid column names are built from the data column name plus its index, like "keyword0". That logic stays the same, so anything that looks columns up by name keeps working. The `jjj.Length == 2` guard and the `"___"` suffix on the `sendrw` reply are left alone.

To verify, the project has to compile cleanly. The import and export paths should behave the same before and after. Grid headers and column names come out the same, an exported sheet has the same four headers in the same order, and the JSON written from the `TaskModel` is identical for the same keyword list. The borderless form should still show its drop shadow.